A program that shows ApplicationOptions needs to start from a plain options object when no options file exists yet, or when the file cannot be read. Today it can probably only be rebuilt from stored data. A new ApplicationOptions() should hold every option at its default value and have no pending change to apply.

The options class has a deserialization constructor, which relies on Visual Basic running the field initializers after MyBase.New. There is probably no public parameterless constructor that leaves each option at its documented default. The new main form calls New ApplicationOptions() before trying the file, and the tests build fresh instances, so I need one. Each backing field has a matching _DefVal: _ActiveApplicationLOG, _AutoRunInit, _AutoRun, _SecondsWatcherQueryWithin, _DisplayTimeNotification, _InternetTimeOut and _InternetIntervalSearchUpdates.

I will assign these backing fields directly rather than going through the property setters. The setters do range checks, can raise ManagedError, and can move WhenApplyingChanges to Soon. A new object should report no change and no error. If I miss a field, that option will probably not read as its default.

A test should build a new object and check that every browsable property's descriptor says ShouldSerializeValue is False. It should also check that WhenApplyingChanges is None.